The conversion code for openings and slabs no longer builds against the current geometry and grid helpers. It still uses the old names: the unqualified GeometryUtils vector helper, the ToXyz extension, the grid's Levels list and the points' Cell index. The shared helpers and grid data now use different names, and the sibling conversion files are moving to them at the same time. This file needs to follow, so the whole conversion project compiles again. Openings and slabs must convert exactly as before, including level lookup and grid-range filtering.

Right now this file reads grid and geometry data through names that the surrounding code is dropping. Opening corners are turned into stored vectors with an unqualified GeometryUtils.ToVector3D. Stored vectors are turned back into Revit points with a ToXyz extension. Level lookups index FrameBuilder.Grid.Levels. Slab points expose their grid position through a Cell tuple. After the helper and grid types are renamed, none of these resolve, so the file stops compiling even though its logic is fine.

The fix is mechanical. I want the file to use the same names its neighbours are switching to. The vector helper becomes the fully qualified GeometryFuncs.GeometryUtils.ToVector3D, which the other conversion files are switching to for both members and the model viewer. The back-conversion becomes ToXYZ, the level list becomes ZLevels, and the per-point grid tuple becomes GridIndex. I'll qualify the helper instead of adding a using directive. An unqualified GeometryUtils is probably what became ambiguous or unreachable, and the qualified form matches the sibling files, so a reader sees one spelling everywhere.

I'm deliberately not touching behaviour. The opening code still pairs the ids from Args[0] with coordinates from Value. It still converts both the current and the previous vector lists. It still passes the converted start and end points through Toft before NewOpening. The level lookups keep their one-based indexing: level_index0 - 1, min_index - 1 and elementY - 1 all still select ZLevels[index - 1]. The comments already say an index of 0 would go out of range, and that stays true after the rename. The AnyCellInRange call for slabs keeps the same arguments in the same order: min and max of Item1, min and max of Item2, min of Item3, then true. A slab outside the range is still skipped silently.

One thing to watch is that ZLevels must hold the same (name, elevation) tuples, in the same order, that Levels did. Otherwise the one-based lookups here would silently select a different level. The other files sort ZLevels by Item2 and take Min and Max of Item2, and FindLevel here takes Item1 as a name. That fits, but I still need to look at the grid type itself to confirm the order is unchanged. The same goes for GridIndex: Item3 has to be the vertical cell index, as Cell.Item3 was. The comment in the third slab block still mentions Cell.Item3. I'll probably reword it to GridIndex so it doesn't point at a name that no longer exists.

Beyond this file, every other conversion file that still uses Levels, XGrids and YGrids, eot and eok, bya, or the unqualified helper has to move in step. Some of that is already happening: wall members switch to GridIndex, and grid naming switches to XAxes and YAxes. Before I consider this done, I'll search the project for any remaining use of the old names.

For testing, the first check is that the project builds. Past that, a conversion test should cover a slab whose lowest GridIndex.Item3 is 1 and confirm it lands on the first entry of ZLevels. Another should cover a slab outside the configured range and confirm it is still skipped. An opening round trip should also be pinned: corners stored through ToVector3D and read back through ToXYZ should give the same coordinates. The openings created on the wall should sit where they did before.